Editing the mobile touch layout does not work end to end. Moving the scale slider does not resize the selected control, and the slider does not reflect that control's current size. Pressing Save only logs success and stores nothing. As a result, players lose their custom layout after a restart.

Right now, selecting an element works out `current`, which is its width divided by the prefab default width, and then never uses the value. The slider therefore keeps whatever value it had before. `UpdateScale` looks up the default `SizeDelta` but never writes anything to `lastEdit`. The save path fetches `GameSaveData` from the first party member, logs "Successfully saved!" and exits, so nothing is stored. I will set `scalingSlider.Slider.value` to `current` when an element is selected. In `UpdateScale` I will set `lastEdit.sizeDelta` to the default size multiplied by the slider value. Scaling against the prefab default rather than the element's current size keeps repeated slider moves from compounding.

For saving, I will assign a new `MobileControlsSave` built from the editable elements, `flipped`, the inverse of `joystick.snapStickToTouch` and the look sensitivity, and then call `SaveGame()`. The save class needs `[SerializeField]` on flipped, lockJoystick and lookSensitivity, or those three are dropped on save. A test should drag an element, scale it to 1.5, flip the layout, save, reboot, and then check the anchors, the position, and that the size comes back as 150×150.